This GL page crashes on load when it is opened without an AccountCode in the query string. It should open normally whether or not an account is passed in. It should also read its account level widths from the GLSetup chart-of-accounts business layer, which now supplies them.

Today Page_Load checks Request.QueryString["AccountCode"] against "" only. A missing key returns null, which passes that check, so the ToString call right after it throws. I'll use string.IsNullOrEmpty so that both a missing key and an empty value skip the block. The AccountTitle read inside the block is unchanged, so a link that passes a code without a title still needs a look.

The page then creates the business object with a bare `new ChartOfAccount()`. Inside namespace alroRex.GL, that name probably binds to some other type, or is ambiguous. What it needs is GLSetup.ChartOfAccount, which implements IBLChartOfAccount and GetCOALevelsWidth. I'll qualify the name fully, the same way the other GL screens do, rather than add a using that could clash. Tests should cover three cases: no AccountCode, an empty AccountCode, and both parameters present. In each case, Session["LevelWidth"] should be filled from GetCOALevelsWidth.